The routine that builds the printer command bytes is cluttered with byte casts on small numeric literals the compiler already accepts as bytes. Strip this noise so the command sequence is easier to read, while the printer receives exactly the same bytes as now.

The routine fills data with one of two sequences, depending on exchange_function. One is ESC 'c' '8' 1 followed by distance, then GS 'C' 'N' 1 followed by count. The other is ESC 'c' '8' 0 0. It then passes len bytes to SelectData.SendBytesToPrinter. Every element carries a (byte) cast, including the constant literals 0x1b, 0x1d, 1 and 0. C# implicitly converts a constant int that fits in 0–255 to byte, so those casts do nothing and only hide the protocol bytes. I drop them from the numeric literals only.

I keep the casts on the char literals 'c', '8', 'C' and 'N'. There is no implicit conversion from char to byte, so those casts are required. The casts on distance and count are probably needed too, because those are likely int variables rather than constants. Their truncation, which the existing comment describes, is a separate matter I don't touch here. A test should capture the exact bytes and len for both branches and confirm they are unchanged.